PF files written by the export (ExportPFcontext, and the Mat SaveAsPF helper) use a homemade layout: a text header of key=value lines followed by raw float32 values. The photometry library's own PF reader cannot be relied on to open them. Exported PF files should be real PF files that the library reads back, with the same values and the same line order, so they work with the tools that consume them.

Today the export writes its own ASCII header and then float32 samples. The existing test checks exactly that layout. It looks for the first zero byte as the end of the header, searches the header text for "Lines=2" and "Columns=3", counts 6 × 4 payload bytes, and reads the first float as 10. SaveAsPF does much the same with Width/Height, Quantity, Unit and Geometry keys. Both writers invent the format instead of using the library's PF writer, so nothing ensures a standard reader accepts the output. I plan to route the writing through the library's PF type, probably in ExportPFcontext as well, and build a double[,,] indexed [column, line, channel]. In SaveAsPF, a geometry passes its Left/Right/Top/Bottom to SetCoordinates only when it is not default. Quantity, unit and axis names are then dropped, because the PF header has no place for them.

I could keep checking bytes, but that would only fix a layout again. Reading the file back through ILuminanceImageFileHelper.FromFile tests what actually matters, which is that the library can open it. The test should check that the dimensions are 3 columns by 2 lines. It should also check the bottom-up order, where the first line is grid row V = 1 with values 10, 11, 12, followed by 0, 1, 2. Exporting ObjectID.Null must still return false.